When a START library component is added, its header folders go into the include paths rooted at the pack's base path. When it is removed, the code looks for the folder exactly as written in `Src`. The two strings almost never match, so removing a library leaves its header include paths behind. The added paths also point into the pack, not at the copies imported with the library. Header folders should be included relative to the project, like the library search path, and removal should clear exactly what adding created. This code should also build against the renamed file category and attribute enum members.

Today `ComputeLibraryActions` splits `Src` on ';' and, for each header folder, builds `Path.Combine(acmeComponentFile.PackBasePath, headerPath)`. It then normalises separators and emits an `IncludeActionInfo`. The removal counterpart takes `headerPath` bare and only normalises separators. A `RemoveIncludeActionInfo` therefore matches the added include only when `PackBasePath` contributes nothing. In the normal case, removing a library leaves stale include folders in the build configuration.

The add side is wrong as well as asymmetric. The library's header folders are imported with the library, so the compiler should see them where they land in the project, not in the pack. The build runs one level below the project, and `ResolveIncludePath` already covers that: it normalises separators, trims a leading '/', and prefixes "../". Include entries and config folders go through it, and the library search path probably does too. I will route both add and remove through `headerPath.ResolveIncludePath()`. Both sides then derive the string from the same input with the same function, so they match by construction.

I could instead fix only removal by adding the same `Path.Combine` with `PackBasePath`. That would make add and remove match, but it would keep an include path that points outside the project at the pack. Any project that doesn't carry the pack along would break. It would also keep two ways of writing include paths in one file. A single project-relative form is simpler, and the comment on the add side should say why. The comment on the remove side about strings happening to compare equal becomes obsolete and goes.

Edge cases: a trailing ';' or an empty segment no longer collapses to `PackBasePath`. It resolves to "../", the project folder, on both add and remove, so it stays symmetric. I'll update the comment to say that. Backslashes in `Src` still become '/', and a leading '/' is trimmed, so "/inc" and "inc" both give "../inc". A `Src` that is null or whitespace still yields no header actions, because the `IsNullOrWhiteSpace` guard is unchanged. Duplicate include entries from several config files are untouched. That behaviour is documented in the comment and is out of scope here.

Beyond the header paths, the enum members this file switches on have been renamed elsewhere. `header`, `c_code`, `include`, `library`, `linker_script`, `asm` and `debugger_script` become `Header`, `Source`, `Include`, `Library`, `LinkerScript`, `SourceAsm` and `DebuggerScript`, and the attributes `doc` and `config` become `Doc` and `Config`. Both the add switch and the remove switch need these edits, with no change in which categories map to which actions. The `Teltarex.Studio.Services` import also goes. In its place goes an alias for `Acme.Utils.AcmeDebugStatus`, probably so the file no longer leans on the Studio services assembly. I still need to check that `DteProjectUtils.ProjectConfigFolderName` resolves without that import, and that nothing else here used it.

A test should build a library `AcmeFile` with `Src` such as "inc;sub\\hdr;" and a non-empty `PackBasePath`. It should assert that the add actions include "../inc", "../sub/hdr" and "../", with no trace of `PackBasePath`, and that the remove actions hold exactly the same include folder strings. A round trip over a temp project would catch any future drift between the two sides: add the component, execute, remove it, and check that no header include remains. The switch cases also deserve a check that config and doc headers still behave as before under the new enum names.